The event monitor in the launcher's dialogs loses events. Two different events that share a timestamp collapse into one entry in the buffer. Any event older than the oldest buffered one is thrown away even when the buffer is far from full. Separately, stopping the monitor while it is still starting does not really stop it: startup carries on, creates and subscribes a live group, and marks the monitor as running. Every distinct event should be kept up to the buffer limit, and a stop issued during startup should leave the monitor stopped.

The sorted dictionary of event items is keyed by identifier through EventItemIdentifierComparer. That comparer compares only TimeStamp, so two distinct identifiers with the same timestamp return 0 and are treated as the same key. Whichever arrives second either overwrites the first or is rejected, depending on how the insert is written. Its own doc comment admits this. Same-timestamp events are plausible, for example several entities firing in one tick, so this is a real loss.

I keep the timestamp as the primary order and add a tie-break only when the timestamps match and the identifiers are not Equal. For the tie-break I use GetHashCode. It gives a consistent ordering for a given object during the dictionary's lifetime, and ties to the identifier's own equality semantics without my inventing a field order on an interface I don't control. The ordering among equal timestamps is arbitrary, which is fine because nothing depends on it. The edge case is two unequal identifiers with equal hashes. They would still compare as 0 and merge. That is rare, and I accept it rather than pull in a heavier ordering. I should check that the identifier implementations override Equals and GetHashCode consistently. If they use reference equality, two identical events from different packets would stop merging, and that would change deduplication.

The buffer insert currently returns early whenever the item's TimeStamp is before the first key's timestamp, as long as the buffer is non-empty. That drops late or out-of-order items even when there is room. The intent in the comment is to keep the latest items, so an older item only needs to be rejected once the buffer is full. I gate the early return on the count having reached EVENT_MAX_BUFFER_SIZE. The eviction below it probably already handles trimming.

The start path reads m_serverDataInterface.EventsProvider, blocks in GetHistoricalEvents for up to a minute, then adds a live group and subscribes LiveEventsReceived. It then unconditionally sets m_isRunning. If Stop runs during that minute, it probably clears m_isStarting and tears down m_eventsProvider, though I still need to look at Stop to confirm. Startup then resurrects everything afterwards. I check m_isStarting under m_sync before taking the provider and again before creating the live group, and return if it has been cleared. The live-group setup moves inside the lock so Stop cannot interleave halfway through. The final block sets m_isRunning only if still starting. An early return skips that final block, but m_isStarting is already false in that case. I don't hold the lock across the history fetch, because that would block Stop for up to a minute.

GetHistoricalEvents reads m_eventsProvider several times, and a concurrent Stop could null it between the subscribe, the request and the unsubscribe. That would either throw or leave the handler attached to nothing. I capture the provider once into a local and return early if it is null. Subscribe and unsubscribe then always hit the same instance.

Tests should cover several cases. Two distinct identifiers with equal timestamps must both end up in the buffer. An older-than-oldest event must be accepted while the buffer is below capacity and dropped once it is full. Calling Stop during the historical fetch must leave the monitor not running, with no live group added and no LiveEventsReceived subscription.